The determinant from the symmetric indefinite (Bunch-Kaufman) factorization is wrong when adjacent 2x2 pivot blocks carry equal pivot entries, as with pivots [-1,-1,-1,-1,5]. Callers get an incorrect determinant with no warning. The determinant should be correct for any valid block layout.

Today the loop recognizes a 2x2 block by checking that ipiv_[i] equals ipiv_[i-1] and is negative, and it multiplies in that block's determinant at the second index. This breaks when consecutive 2x2 blocks have the same negative pivot value. With [-1,-1,-1,-1,5], index 2 matches index 1 even though rows 1 and 2 belong to different blocks, so a spurious cross-block term a*c - b*b is multiplied in. The pivot array already defines the layout: a negative entry opens a block over rows i and i+1. So I test ipiv_[i++] < 0, which consumes both rows and evaluates the block with i-1 and i afterward. That drops the equality test entirely. The increment runs only when the pivot is not positive.

The sibling double-precision and complex classes need the same fix. For the Hermitian ones, the off-diagonal product should use the [k, k-1] entry, which gives the squared modulus. A test should compare each class's determinant against a cofactor expansion on matrices that factor with pivots [-1,-1,-1,-1,5], including complex entries inside the Hermitian blocks.